When this form flags a chart's visit lines, the visit type and route values are pasted into the SQL text after escaping. Values with quote or backslash characters can then mismatch or break the statement. The type and route should reach the database unchanged, so only the intended visit is matched.

Right now the routine builds its filter by string concatenation: jy_yscode, jy_yuhyung and jy_jinchal are each wrapped in MySqlText and quoted inline, and then the statement goes to modCommon.My_EXECUTE. The visit type and route decide whether a second visit of the chart on the same day gets flagged too. So any mismatch from escaping quirks in tbiR.Yuh or tbiR.Jinchal matters directly. The shared helper already has an Execute that takes a ParamArray of values and routes them through Run. I would rather bind these two values as parameters than harden MySqlText further. I'm keeping this step to type and route and leaving jy_yscode as it is for now.

Execute is Friend, so I'll make it Public so this form can call it. That probably means the form is in another assembly. I also need to check how Run names its parameters, so that @p0 and @p1 line up with the order of the arguments. The integer that Execute returns is ignored here, as before. A test should cover a type or route value containing an apostrophe or a backslash and confirm that the row still matches. It should also confirm that a same-day visit with a different type stays unflagged.